When I press "Cancel current" while a movie upload is running in the download/upload queue, the running item should stop and be marked Aborted, and the partially transferred file should stay on the receiver. Right now the aborted row is not drawn properly. While it runs, the row gets taller to show its progress line. When it is cancelled and goes back to normal height, it seems to keep the extra space at the bottom, and that hides its text. An aborted row should look like any other finished row so I can still read it.

The queue grid shows a running transfer in a taller row so there is room for a progress line. That is probably done with a larger row height plus bottom padding in the row's DefaultCellStyle. When the transfer ends normally, the row is likely restored. When the user cancels through toolStripButtonCancelCurrentDownload_Click, the worker stops by a different path. I suspect that path sets the status to Aborted but resets only the height, or nothing at all. If the row shrinks back to RowTemplate.Height while the bottom padding stays, the padding takes up most of the row and hides the text. I need to follow the cancel path and check where the row is grown. Then the same reset should run for every way a transfer can end: completed, failed or aborted. A separate fix just for cancel would leave the other endings to drift apart.

Cancelling must not delete the partial file on the receiver. The user asked to stop, not to discard the data, so the status is Aborted and the remote file stays. I have to make sure the cancel flag the worker sees is not handled like a failure that cleans up.

The test needs a real running upload that is still in progress when cancel is pressed. A sparse 2 GB local file does this cheaply. It waits until DownloadProgress has a value, refreshes the grid so the grown layout really gets painted, cancels, and waits for Aborted. It then checks three things: the row height equals RowTemplate.Height, the bottom padding still leaves at least one font height for the text, and the remote size is between 1 byte and one byte short of the total. In the cleanup it cancels everything and waits until the worker is no longer busy, because a busy worker makes closing the form ask first. Then it deletes the remote file.